Three WebView pages each carry their own copy of the logic that holds a navigation while an async Navigating callback decides. The copies have drifted apart, so they behave slightly differently. All three should follow one consistent, shared behavior, so that a fix lands everywhere.

This handler keeps an approvedNavigationUrl. When the callback answers at once, it sets Cancel from the answer. When the answer comes late, it cancels the navigation first, and if the answer allows it, reloads the address on the main thread. The approved URL then lets that reload's Navigating event through once. The other pages differ. One uses a bool flag that waves through whatever navigation comes next, whatever its address, and sets Source without going through the main thread. Another has a callback that answers true to cancel.

I am moving this version into a shared WebNavigationHold whose Decide returns whether the navigation may go on. Each page keeps its own instance. This page ignores the return value, and the inverted page wraps its callback. A null URL never counts as approved. Tests should check that an immediate answer sets Cancel, that a late allow cancels and then reloads once without asking again, that a late refusal stays cancelled, and that a different URL still asks.